The event builder for calendar events exists but offers no operations, so code that creates or edits an EKEvent cannot describe the event fluently. It cannot set the title, notes, start and end, location, link, all-day flag or reminder, cannot mark the event unsynched, and cannot save it in a chain. Callers need chainable calls that queue each of these steps and return the builder, so event setup reads as one expression and has one place for rules such as skipping empty notes.

Right now EKEventBuilder is an empty subclass of BaseBuilder<EKEventBuilder, EKEvent>. Whatever chaining support the base class gives, probably the Then and Thenif helpers, goes unused, and callers have to change EKEvent properties directly. I want one small method per property or action, each wrapping a single lambda in Then or Thenif and returning the builder. That keeps the builder a plain queue of steps and avoids a separate options object. I also make the class partial so that other members, such as the is_save flag that Save checks, can live in another part of it. I still need to confirm that field exists there.

The conditional cases decide which helper each method uses. Notes goes through Thenif on notes.Any(), so empty text leaves existing notes alone. Location stores null when loc has no value. Warn only queues SetReminder when minutes is -1, and any other value adds no step. Save only runs when is_save is set. RemoveReminder clears NotificationAlarm only when HasReminder is true. URL prepends "http://" when the text has content and hands off to Url. As written, Url returns the builder without queuing anything, so the URL never reaches the event. That needs a look before anyone relies on it. Start and End convert through an NSDate() extension. I have to check that it, along with HasValue, HasContent, SetReminder, MarkUnsynched and HasReminder, exists with these signatures.

Tests should cover several behaviours. Empty notes must leave existing notes unchanged. An empty location must become null. Warn with a value other than -1 must not turn on a reminder. RemoveReminder must do nothing when no reminder is set. Save must do nothing when is_save is false.